The analytics hits for events and exceptions are sent to the plain-http collection endpoint, which some platforms probably refuse or handle poorly. Every hit also carries the same fixed cache-buster value, so a caching proxy can serve repeats of an identical URL and events get lost. Hits should go to the https endpoint and each request's cache buster should be distinct.

Right now both report paths in IAS_Analytics, the event one and the exception one, assemble reqURL starting from the http form of the collect endpoint. Each appends query parameters, a queue time of 2500 ms and "&z=185" as the cache buster, then hands the string to IAS_Manager.Instance.ProcessRequest. A constant z does nothing to bust caches. Two identical events produce byte-identical URLs, so any intermediate cache may answer the second without reaching the collector.

I'll change the scheme to https in both builders and make z come from Random.Range(0, int.MaxValue). With int arguments Unity's Random.Range excludes the upper bound, which is fine here. Occasional collisions are harmless because the aim is only to make repeated hits rarely identical. I need to check that Random resolves to UnityEngine.Random. If the file also imports System, the bare name is ambiguous and won't compile. Any other URL builders that still use the http endpoint should probably get the same treatment, and that needs a look. A test should assert that both the event and exception URLs begin with the https endpoint, and that two consecutive calls produce different z values while the other parameters stay unchanged.